The configuration argument editor no longer matches the configuration library. The library now uses the format types Number, Precise_Number, Hex, Precise_Hex and List, but the editor still switches on the old Bin, Dec, Oct and Select values, so it does not build. The editor has to pick the right control for each of the new types, and show hex formats in hexadecimal. Boolean choices made in the drop-down and colours picked in the dialog also need to be stored as values that the rest of the configuration code can read back and save.

Today the editor builds its value control from Argument.Info.Format.Type. Text-like arguments get a TextBox. Bin, Dec, Hex and Oct get a NumericUpDown, which is hexadecimal for Hex and Bin. Colours get a button that opens a colour dialog. Select gets a ComboBox filled from the range items. The reset-to-default path repeats the same switch. The library's ArgumentFormatType has been reworked. The XML writer now lists Precise_Number, Number, Precise_Hex and Hex as the range-bearing numeric types, and the tree view checks List where it used to check Range. So Bin, Dec, Oct and Select no longer exist, and this file has to follow the new names.

The mapping is simple. The four numeric cases in both switches become Number, Precise_Number, Hex and Precise_Hex. The old Select case becomes List, so the ComboBox and Find_RangeItemIndex logic stays as it is. For the hexadecimal flag I keep Hex and put Precise_Hex where Bin was. Precise_Hex is the hex variant with a digit count, so it should show in hex too. DecimalPlaces still comes from Format.Precision, and for the plain and hex types that is probably zero, so one NumericUpDown path covers all four. Keeping a single shared case is better than splitting per type, because the library treats these four as one range-checked group.

Two value write-backs look wrong and I fix them now. The boolean ComboBox handler casts cb.SelectedValue to bool. The items are KeyValuePair<string, bool> entries, and if no ValueMember is set, SelectedValue is the whole pair, so the cast fails. I read SelectedItem, cast it to the pair and take its Value. The colour handler stores a Color in Argument.Value, but the reset path already reads the default with Color.FromArgb((int)Default_Value). So the argument's value type is an int ARGB, and I store cd.Color.ToArgb() to match. Otherwise saving or comparing against the default would meet a Color where an int is expected.

ConfigOption.Convert_Object_ToString gains a boolean parameter in the library. For the TextBox, both at creation and on reset, I pass true. I still need to confirm in ConfigOption what the flag means. Probably it asks for the editable form of the value and not the display form used in the tree view. Other callers of Convert_Object_ToString, the tree view and any code that uses the removed enum names, also need a look. The tree view already uses List, and it also uses Language.Deutsch where it used German. The ComboBox setup for booleans should also be checked, to confirm it really adds KeyValuePair<string, bool> items so the new cast holds.

A test should open the editor for an argument of each of Number, Precise_Number, Hex and Precise_Hex. It should check that a NumericUpDown appears, that Hexadecimal is set only for the two hex types, and that DecimalPlaces follows Precision. For a List argument it should check the selected index after reset. Picking "true" or "false" in a boolean drop-down should set Argument.Value to that bool with no exception. Picking a colour should store an int that round-trips through Color.FromArgb.